In intermittent load mode, the correction factor is computed from the load ratio instead of the load-time ratio. Whatever the user enters for the load-time ratio has no effect on the cycle-time split. The result is a wrong correction factor. The cycle-time split should use the load-time ratio.

In the intermittent branch, the code already returns early unless LastVerhältnis, LastWechselzahl, LastZeitVerhältnis and LastZykluszeit all have values. After that it computes the first phase as LastVerhältnis * LastZykluszeit and the second as the remainder, then passes both to CalcLastKorrekturbeiwert. The split is meant to divide the cycle time by the load-time ratio, so LastVerhältnis is the wrong operand. The comment says "load ratio", which hides the error. I will swap the factor to LastZeitVerhältnis and reword the comment to say load-time ratio. The comment's example, ratio 0.25 and cycle time 40 giving 10 and 30, still holds.

The null guard already includes LastZeitVerhältnis, so this file needs no new check. The sibling view model needs the same swap plus its own HasValue guard, because it reads .Value. The views' ratio popups should feed the bound ratio input, which is the new TextChanged handler.

A test should pin down that LastZeitVerhältnis 0.25 with LastZykluszeit 40 yields parts 10 and 30 regardless of LastVerhältnis. It should also check that an unset LastZeitVerhältnis leaves no result.